Bricks that are queued to be destroyed after a delay keep getting destroyed even after the level is reset or failed. Clearing the delayed bricks resets them, but their pending destruction still fires later, so a brick can vanish in the next attempt. Separately, activating the spike ball doesn't record how long the spike powerup should stay active, so its timed expiry is probably wrong. Both should behave correctly across resets and activations.

Today, when a brick needs delayed destruction, it is added to delayKillBricks and a destroyBrickOnDelay coroutine is started, but the returned handle is thrown away. Later, clearDelayedBricks tries to cancel each one with StopCoroutine(destroyBrickOnDelay(brick)). That builds a brand-new enumerator which was never started, so Unity has nothing to stop and the original coroutine keeps running. The brick is reset, then destroyed when the delay ends. To fix this I'll keep the Coroutine handle per brick in a dictionary filled when the coroutine starts, and stop that exact handle. A name-based StopCoroutine would only work if the coroutine were started by name, and it stops every delay at once and can't take the per-brick argument, so the handle map is more precise. The lookup uses TryGetValue plus a null check, because a brick may have no entry or a null handle. The dictionary is cleared alongside the list. It probably should also drop the entry when the coroutine finishes on its own. That still needs a look, but a leftover entry only means stopping a finished routine, which is harmless.

Also, activateSpikeBall never sets spikeActiveUntil. I'll set it from the level-channel time in TimeModel plus spikePowerupTime so the expiry check has a real deadline. A test should schedule a delayed kill, clear the delayed bricks before the delay ends, and confirm the brick survives. A second test should confirm the spike deadline moves forward on each activation.